When more tourism places are unlocked than the places scene has cards for, pressing next on the last place does not stop there or show the end popup. It should stop at the scene's last place and show "end", as it already does when the counts match.

In `nextStep`, `Max_tokens` is the unlocked tourism count from `GameManager.gameManager.getTourismNum()`, and `ShowcardsMaxToken` is `imageSprites.Count`. The stop check only compares `currentStep` with `Max_tokens - 1`. When the player has unlocked more places than the scene holds, that check never fires on the last sprite. The step probably advances past the end of `imageSprites` and fails to display anything valid. The code inside the branch already handles this case: it picks the "end" popup when `Max_tokens >= ShowcardsMaxToken`. It just never gets reached.

The smallest fix is to also enter the branch when `currentStep >= ShowcardsMaxToken - 1`. I could clamp `Max_tokens` to the sprite count instead, but that would change the value the inner test compares against. Adding the second bound keeps the locked-versus-end choice exactly as it is. `cardScript` has the same check, so it needs the same fix. A test should set tourism to 5, press next four times, and confirm that `currentStep` is 3 and "end" is shown.